Several private fields in the exam form are named for things they don't hold. The record position is called a frame index, the countdown is called an elapsed span, and the display guard is called a timer flag. Readers get misled about what each one tracks. The names should say what the fields actually do, with no change in behaviour.

Right now `frameIndex` holds the position of the current exam row. `OnButtonClick`, back navigation, `ButtonState` and `RefreshCurrentRecord` all use it. `elapsedSpan` holds the minutes left, and `ExamTimer_Tick` subtracts one second from it on every tick. `isTimerActive` is set for the duration of `ShowRecord` so the answer handlers return early. `timeoutTimer` drives the exam countdown. `refreshTimer` and `lastCheckTime` are probably tied to idle handling, but I still need to check their uses. None of these names matches the field's role. I'll rename them to `recordIndex`, `remainingTime`, `isShowingRecord`, `examTimer`, `idleTimer` and `lastActivityTime`.

This is a pure rename, so every reference has to move together, including the comments that mention the old names. One reference is easy to miss: the test looks up `refreshTimer` by reflection, and a string lookup like that won't fail at compile time. It must change to `idleTimer`, or `GetField` returns null. The existing tests should pass unchanged apart from that lookup.